The CharacterAvatar constructor uses vague local names: the mesh renderer is called "component", and the pre-rendered check on bit 8 of in_flags is called "flag". A reader has to go back to the comment to know what "flag" controls when it later decides whether makeup is created. Rename these locals so the constructor reads clearly. Behavior must stay exactly the same.

In the constructor, the MeshRenderer fetched from in_trans.gameObject is stored in "component" and passed straight to CharacterAnimationController. The result of (in_flags & 8) != 0 is stored in "flag". It is used twice: as the last argument to CharacterTextureSet, and further down in the if (!flag) guard that builds CharacterMakeUp and applies Char.MakeUpData. The comment already says bit 8 means pre-rendered, so the name should say that too. I'll use meshRenderer and isPreRendered. The bool prefix makes the negated guard read as "not pre-rendered".

I could also pull the literal 8 out into a named constant. That would add a new symbol, and I'd need to check how other callers build in_flags, so I'll leave it and keep this to a local rename. Both names are locals, so nothing outside the constructor changes. I do need to catch every use: the two constructor calls and the makeup guard. No new name should clash with a field; meshRenderer probably doesn't, but I should check the class. Since nothing behaves differently, a test only has to confirm that a flag value with bit 8 set still skips MakeUp and one without it still creates it.